The binary JSON reader decodes type tags and checks lengths against bare numbers: 0 through 21 for value types and 10000 for the dictionary, array and shared-string-table limits. These numbers have to match what the writer emits, but nothing in the reader says what each number means or ties it to the writer. That makes the code hard to review and easy to break when a type code or limit changes. The reader should refer to the same named type codes and count limit the rest of the format uses, with decoding behaviour unchanged.

The reader decodes values by reading one type byte with ReadInt8 and switching on it. A single value goes through the switch that covers 0 for null up to 21 for EncryptInt. An array reads a length and then an element type, and has a second switch that builds a typed array such as bool[], ushort[] or Float[] for the same codes except 0, plus 18. Besides the type codes, the reader rejects any dictionary, Dbase, array or shared string table whose length is 10000 or more, throwing the matching "is overflow" message. Every one of these numbers is a bare literal.

The problem is that these numbers describe the wire format, and the writer has to use exactly the same ones. As written, a reader sees "case 19" or "case 21" and has to look up elsewhere that these mean fixed-point Float and EncryptInt. If someone renumbers a type or raises the count limit on the writing side, nothing forces the reader to follow. The JsonBinary type already appears to hold named constants for these codes and for the count limit, so the reader should use them. I still need to confirm that each constant's value matches the literal it replaces, one by one. TYPE_DBASE and TYPE_DBASE1 must be 14 and 15, TYPE_INT_DICT 16, TYPE_ARRAY 17, TYPE_COMMON 18, and MAX_COUNT 10000. A wrong value would quietly change decoding.

I could keep the literals and add comments, or add a private set of constants inside the reader. Both leave the reader and writer with separate copies of the format, which is the real cause of the problem. Pointing at the shared JsonBinary definitions gives one source of truth. One constraint is that C# switch labels need compile-time constants. These members must be declared const, not static readonly, or the switches will not compile. That needs a check. The name TYPE_DECINAL is oddly spelled, but I'll use it as it stands rather than rename it from this file.

Behaviour must stay the same, including the quirks. Codes 14 and 15 both decode as Dbase in both switches, and that pairing stays. The array switch has a case for TYPE_COMMON that fills an object[], but the single-value switch has no case for it. That asymmetry stays too, so code 18 as a standalone value still falls to the default "Failed to parse type" exception. The bounds stay as "greater than or equal to" MAX_COUNT. A length exactly equal to the limit is still rejected, and zero-length inputs still take their early-return paths before the check.

I can't tell from here how widely these literals are repeated across the project. The writer and any other reader paths still need a look to see whether they use the JsonBinary constants or their own numbers. Ideally they all go through the same names, but that can be done separately.

Tests should pin the format rather than the names. I want round-trips for every scalar type and every typed array element type, so that each code still maps to the same .NET type. I also want a Dbase read under both 14 and 15. For the limits, a length one below MAX_COUNT should be accepted and a length equal to it should throw, for the dictionary, Dbase, array and shared string table. An unknown type byte should still raise the parse-type exception with the type number in its message.